On macOS, asking the graphics object to apply a blur does nothing. The blur radius and saturation factor are ignored, so blurred-background effects do not show up at all. Offscreen drawings should come out blurred with adjusted saturation, as they do elsewhere.

Right now OsxGraphics.ApplyBlur has an empty body, and the static OsxUIImageEffects.ApplyBlur it should defer to is empty as well, so every call silently does nothing. The only surface I can read pixels back from is the CGLayer that OsxGraphics keeps in NativeLayer. A context tied to a window draws straight to the screen, and there is nothing to feed into a filter. So when NativeLayer is null I return and leave the context unchanged. That field is private now, so I make it internal so the helper can reach it.

I could write a blur by hand over the `data` buffer, but Core Image already does this. I wrap the layer in a CIImage, run it through CIGaussianBlur and then CIColorControls, and draw the result back into NativeGraphics over the input's extent. For null arguments I pick neutral defaults: radius 0 and saturation 1. A test should check that a layer-backed graphics comes out visibly blurred, and that a window-backed one is left as it was without throwing.